The disc detail settings dialog still expects the Bravenia-only base UI interface, but the host now provides the Temujin one. The dialog should accept that interface, and its pages should use the shared Temujin model settings types, so a Temujin shell can host it unchanged.

Today the dialog keeps its host in a field typed as IBraveniaBaseUI. SetBraveniaBaseUIInterface takes that type, and the BaseUI property returns it. A Temujin host cannot hand itself over without matching that type. I will retype the field, the setter parameter and BaseUI to ITemujinBaseUI and import Temujin.Model. I will keep Bravenia.Model imported because other types probably still come from there. I am deliberately keeping the names m_braveniaBaseUI and SetBraveniaBaseUIInterface, so existing callers only need to pass the new type and their call sites do not change. An adapter that wraps a Temujin host as an IBraveniaBaseUI is the other option, but it would add a layer just to keep a name.

The sibling pages also get the Temujin.Model import. The settings enums FIRST_PLAY, DRAG_TYPE and DISC_MAKE_METHOD move there, and FIRST_BOOT_TIME deliberately equals ONLY_DVD. I still need to check that every caller of the setter, and whatever calls BaseUI members, works against ITemujinBaseUI. A test should show that an ITemujinBaseUI passed to the setter is the same instance that BaseUI returns. It should also show that the pages raise ControlChanged only after their first load.